The appearance component does not take the settings key prefix that the avatar passes along with its player number. Because of that, per-player appearance settings cannot be kept apart. The component should accept that prefix and store it, so later settings lookups use the right player's keys.

The class has a string field, DF325_f3f4de9b5436a14da857396fd41c6e81a2bd5430, which probably holds the settings key prefix. Right now the class has no virtual entry point that assigns it. The avatar side, where DF325_117809… builds the prefix from its player number, needs something to call. I'm adding a public virtual method that takes the prefix and a second object argument and only stores the prefix. This matches CharacterAppearance.SetSettingsPrefix, which stores the prefix and nothing else.

I'm keeping it virtual so subclasses can override it. The second parameter stays unused because the signature has to match what callers pass. Anything else that reads the field, and the caller wiring, probably needs a look in the other files.

A test should call the method with a prefix such as one containing a player number, then check that the field holds exactly that string. It should also pass null as the second argument and confirm nothing breaks.